Several parts of the add-in misbehave. The "do not show again" checkbox on the explode-arrays confirmation, and the command that sets the same preference, do not map cleanly onto the stored setting. The command can fail when it turns the Yes/No answer back into the setting. After a drawing is saved, the component data that should be written on save-complete is never written. Switching drawings can fail on machines where the SQL editor palette cannot load. I want the preference stored as plainly named confirm/no-confirm values, save handling restored, document activation to keep working without the palette, and the file to build cleanly.

At the moment the two confirmation handlers write `ExplodeArrayEnum.True` when "do not show again" is unchecked and `ExplodeArrayEnum.False` when it is checked. The settings command builds its default keyword from the enum member name and feeds the answer to a case-sensitive `Enum.Parse`. Its own comment says that only works if the member names are literally "Yes" and "No", so a True/False naming does not match. The registry falls back to `CollectChildren` when the stored value cannot be read, which says nothing about confirmation. I'm moving the enum to `AlwaysConfirm`, `NeverConfirm` and `FirstTimeConfirm`. In this file, unchecking maps to `AlwaysConfirm` and checking maps to `NeverConfirm`. The command maps "Yes"/"No" explicitly instead of parsing names, which is sturdier than renaming enum members to match keywords. Every other reader of `ExplodeArrays` still needs a look so nothing compares against the old member names.

On activation only `BeginSave` is attached to `cmsaP3dNwLink_BeginSave`. The current comment admits `SaveComplete` is removed elsewhere but never added, so the write after save never fires. Rather than attaching `SaveComplete` directly on activation, I'm having the BeginSave handler attach `vellaLin_SaveComplete`, detaching it first so a single save runs it once. The comment here changes to describe that.

The refresh of an existing palette calls `_paletteSet.RefreshData()` directly inside the activation handler. That probably forces the palette's WPF types to resolve as soon as the handler is compiled, so activation breaks where those types cannot load even though the palette never exists there. I'm moving the call into a small separate static method so those types are only touched when the refresh branch actually runs. The same cleanup drops usings for `_3D_View`, `Update_Notification` and `Autodesk.AutoCAD.GraphicsSystem`, which this file probably no longer needs.

Tests should pin down several things. Checking the box stores `NeverConfirm`, unchecking it stores `AlwaysConfirm`, and an unreadable stored value falls back to `FirstTimeConfirm` and is saved. The command offers "No" as default only under `NeverConfirm` and round-trips both answers without throwing. Two consecutive saves each run the save-complete write exactly once. Activating a drawing succeeds when the palette was never created.